The gear and stack composition helpers in the inventory code spell out their category-plus-entry pairs as `System.ValueTuple<InventoryCategory, InventoryEntry>` everywhere: in signatures, in the bucketing parameter and in the return statements. This is noisy and harder to read than it needs to be. Tidy these to the language's ordinary tuple style. Behaviour must not change at all.

Right now `ComposeGear` and `ComposeStack` each return a `System.ValueTuple<InventoryCategory, InventoryEntry>`, and they build it with an explicit `new System.ValueTuple<...>(category, entry)`. `Bucket` takes the same spelled-out type and reads `composed.Item1` for the category key and `composed.Item2` for the entry it adds to the bucket list. The pair exists only because `InventoryEntry` has no category field, which the comment already says. Nothing is wrong with the logic. The problem is the long generic name, which hides what is going on.

I'll switch the three signatures to the `(InventoryCategory, InventoryEntry)` tuple syntax and return `(category, entry)` directly. This compiles to the same ValueTuple type, so callers and the `Item1`/`Item2` accesses in `Bucket` keep working as they are. I'm leaving the elements unnamed on purpose. Naming them would be nicer, but the `Item1`/`Item2` accessors would keep working either way, and it would still widen a purely cosmetic edit. The one thing to check is that the project's language version supports tuple syntax, which is probably already true since ValueTuple is in use. No test changes should be needed. The existing inventory tests on categorisation and drop-confirm flags should still pass unchanged.